A window in a window group has no record of where it sits in the group's drawing and no link to the mulls along its sides. This makes the mull joinery configurator unable to work out where mulls meet, for example a four-way joint between four windows. It also cannot tell whether two mulls are neighbours or whether a window of another set stands between them. Each window should carry its position (Y growing upward) and the mulls on each of its four sides. It should also be able to list the windows that lie beyond those mulls, side by side.

Today AWindow has question groups, wrapping, sub-unit type and the like, but no coordinates and no mull links. Mull already has StartX/EndX/StartY/EndY, and on its side I am adding lists of the units on each side of it, typed as IMulled so a mull is not tied to AWindow. For a window to appear in those lists, AWindow has to implement IMulled. That means it needs TopMulls, BottomMulls, LeftMulls and RightMulls. The intersection and neighbour logic also compares window extents, so the window needs StartX/EndX/StartY/EndY too, using the same Y-grows-upward convention as the mulls.

I am making the four mull lists properties with private setters, initialised to empty MullLists. Callers, including the tests, can then add to them right away without null checks or replacing the list. For "which windows are mulled to my right" and the like, I am writing one private helper that takes the side's mull list and a selector for the mull's opposite side. This avoids four near-copies. The helper walks every mull on that side and collects what lies beyond it. It casts each IMulled to AWindow and skips anything that is not a window. It also skips the window itself, in case a mull lists it on both sides, and skips duplicates, because two mulls on one side can lead to the same neighbour. The helper needs Func, so I should check that System is imported in this file.

Tests should build four 10x10 windows with one-unit mulls between them and wire both directions, the window's mull lists and the mull's window lists. They should then check that one four-way joint is found with the right upper, lower, left and right mulls. They should also check that the two horizontal mulls are no longer neighbours once a window of another set stands in the gap between them.